When a credentials toast's action runs, the enter-credentials prompt sometimes opens with the wrong user name or the wrong "password expired" state. It should always reflect the user and expiry status of the notification that was clicked, so users are asked for the right account.

Today GetRequireCredentialsCommand caches its DelegateCommand in the static field _requireCredentialsCommand through the `?? (field = ...)` pattern. The lambda captures eventAggregator, userName and passwordExpired, but only on the first call. Every later notification reuses that first command, so the EnterCredentialsEventArgs it publishes always carry the original user name and expiry flag, and the original event aggregator too. This is stale closure state behind a shared cache.

The fix is to drop the static field and build a fresh DelegateCommand on each call. I could instead key a cache on userName and passwordExpired, but a command is cheap and each toast wants its own, so caching gains nothing. Nothing else in this helper should depend on the field, though any other reader of it still needs a check. A test should request two notifications with different user names and expiry flags, run each one's command, and assert that each publishes its own values.